The taxonomy view that tracks Lordario module entities misbehaves when background lookups overlap with user actions. The one-time initial load can start more than once, because its guard is only set once the background work is already running. After that work ends, the guard never resets, so the load can never run again. Adding an entity that is already in the signature can throw. The node index is read and changed from the UI thread and from background tasks without coordination. The view should load reliably, accept repeated adds, and stay consistent under concurrent use.

Right now the method that launches the initial taxonomy task checks isTaskStarted under locker, but the flag is set only inside the task body. Two calls that arrive close together can both pass the check before either task runs, and then two loaders race over Children[0] and the node index. Once a task has set the flag, nothing clears it, so after one load the method can never start another. I want the check and the set to be a single step under the lock. After that, a continuation on the task clears the flag under the same lock, so a later call can load again. The comment beside the guard now reads "while" instead of "once", to match.

In the add path, lordarioSignature.Add is called whenever the exact key/kind pair is absent. If the same name is already there with a different kind, that call throws a duplicate-key error. Assigning through the indexer overwrites the kind instead, which is what "add with this kind" should mean.

The listOfNode dictionary is read when nodes are flagged, read again by ClearModule, and written whenever nodes are created, sometimes from the background lookup task. A Dictionary is not safe to enumerate while another thread mutates it. So I take locker around the ContainsKey and flag loop, around the enumeration in ClearModule, and around node creation in the lookup task. The early return stays inside the lock. The same lock object is used everywhere so there is one ordering. In the lookup task I attach the new node with Children[0].SetupChild rather than Merge. Merge probably walks and rebuilds subtrees, which is heavy to hold under the lock and may re-enter code that touches listOfNode. I still need to check that CreateTaxNode and SetupChild register the node in listOfNode the way Merge did, and that nothing they call takes locker in another order.

Tests should pin down these behaviours. Two rapid calls start only one loading task. After the task completes, a new call starts a fresh one. Adding the same name twice with different kinds does not throw and keeps the latest kind. ClearModule running alongside a background add neither throws nor leaves a node flagged wrongly.